When the Facebook interstitial keeps failing to load, the fallback to AdMob fires onInterstitialEvent more than once per event. After the Banner's scene is left, its handler still gets AdMob events. Each AdMob interstitial event should reach only the Banner of the scene on screen, exactly once.

Today every call to InterstitialAdDidFailWithError adds onInterstitialEvent to admob.Admob.Instance().interstitialEventHandler. Repeated failures therefore stack the handler, which the existing comment already admits. Admob.Instance() is a shared instance that probably outlives scenes. So the subscription also survives the Banner: when it is torn down, the cleanup block disposes interstitialAd but never unsubscribes. A later scene's AdMob events then also reach the old Banner.

I'll unsubscribe right before subscribing in the failure callback. C# -= is a no-op when the handler isn't present, so the handler ends up attached exactly once without any bookkeeping flag. A flag would also need resetting on teardown. I'll also unsubscribe in the teardown block next to the Dispose, outside the null check, because the handler may be attached even if interstitialAd ended up null. A test should force no fill for both networks, load one scene and trigger an AdMob load there, switch scenes, and check that one AdMob interstitial event produces exactly one handler log line.